On the single-product query screen, an operator who is not allowed to see prices still sees them in the stock tab and in the other product grid, because only the product list and sales grid honour the operator's issee_price setting. Switching tabs is also unreliable: the purchase tab never refreshes, and the sales and stock tabs refresh only while their captions match fixed text. Every tab should hide prices when the operator may not see them. Every tab switch should show data for the current product and date range.

Right now the constructor calls Comm.See_PriceDgv with the operator's issee_price flag for dgv and dgv_xs only. Its own comment admits the stock grid is left out, and dgvsel is not covered either. The fix is to apply the same call to dgv_kc and dgvsel. That keeps one rule for price visibility across the whole form and avoids hiding columns in some other way.

tabControl1_SelectedIndexChanged only does something when txtAbc.Tag is non-empty. It then decides what to reload by comparing SelectedTab.Text with "销售详情" and "库存". It calls sp_single_sale with the date range and sp_single_stocks without one. The purchase tab is never reloaded. If a tab is renamed, its reload stops without any error. I could add a third caption branch, or switch to SelectedIndex as the partner-side form does. But toolStripButton1_Click already loads the tabs for the current product and range. Calling it from the tab handler gives one loading path, with no copy of the stored-procedure calls and no caption matching. The cost is that every switch reloads all three tabs, not just the visible one. I accept that so the tabs stay consistent.

There is one edge case. The removed guard skipped everything when no product was picked, so toolStripButton1_Click has to cope with an empty txtAbc.Tag without throwing at long.Parse. That still needs a look before I rely on it. A test should check that switching to each tab fills its grid for the picked product and current range, including purchases. It should also check that with no product picked the switch does not fail. Finally, it should confirm that price columns are hidden in dgv_kc and dgvsel for an operator without issee_price.